When Player Two places an arrow before the delayed start-of-round setup runs, that setup undoes the move. The sprite goes back to the first frame of the object, and the already-placed arrow is faded to the translucent "pending" look as if nothing had happened. The visuals should match what the player has actually done, whatever the timing.

Two coroutines run after a WaitForSeconds delay. InitializePlayerTwoSprite always sets the sprite to index 4 times the position of GameController.CurrentAssembleObjectType in PlayerTwoSpritesListTypes. InitializeArrowSprites activates the arrow and always sets its alpha to 0.4. Neither checks whether the player acted during the delay. If Player Two places an arrow early, the sprite has already moved on and that arrow has been made solid, but then the coroutine fires and overwrites both.

I'd rather guard inside the coroutines than stop them when an arrow is placed, because each arrow has its own coroutine and the guard uses state the controller already tracks. A nonzero _lastSpriteNumber means the sprite has advanced, so the reset only runs while it is still 0. An arrow that is no longer in _spawnedArrowsList has been placed, so only arrows still in the list get faded. Activation stays unconditional, so a placed arrow still becomes visible. A test should place an arrow before the delay ends and check that the sprite is not reset to the base frame and that the placed arrow is not faded to 0.4 alpha.